The M05A-HSB (CV 3968) printed form model is an empty class, so the Word export has nothing to bind and cannot fill in the form. The model needs to carry everything the form prints. That means the unit and person header details, signer, bank account details, and the lists of units, work accidents and occupational illnesses.

Today M05A_HSB_Word has no members. Its summary says M05A_HSB_Word_3968 wraps it, but the wrapper has nothing to pass to the template, so the printed form comes out blank. I'm adding plain string properties for the scalar fields: unit code and name, date line, person's name, managing agency, BHXH number, phone, reason, ID number, occupation, address and signer. There are also STT1–STT3 and HT1–HT3, whose exact meaning is unclear from the names, plus the account holder, account number and bank. Strings match how a template substitutes values and avoid date or number formatting inside the model.

For the repeating sections I use lists. I'm defining DSDonVi here with STTDonVi, Ten and Ma; per its summary, each value is a WordprocessingML fragment for the template. DSTaiNanLD and DSBenhNN are referenced too. They probably need to exist alongside or be defined in another file, so I still need to check that. The code that fills the model and the template placeholders must use these property names. A test should build a populated model, render it, and check that the scalars land in place and that the row counts match each list, including when a list is empty.